The central panel has two small maintenance problems. The starting scroll offset of its level list is typed in as a literal that only happens to match the first entry of the level-position table. If someone edits that table, level 0 would start in the wrong place. Also, in the show and hide animations, the local that scales tween durations is named as if it held a frame delta time, when it holds the time scale. Please make the starting offset follow the table, and give that local a name that matches what it holds.

In the constructor, PainelCentral sets _childMaskContainer.y to -20f. A comment says the value matches the first entry of painelLevelsPosition, the scroll offset for level 0. So the same number lives in two places, and the comment is the only link between them. If the first entry of painelLevelsPosition changes, the constructor would go on placing the child mask container at the old offset. The list would then jump when the first level change moves it to a position read from the table. I want the constructor to read painelLevelsPosition[0] directly, and the comment to say only that the container starts at the level 0 offset.

One thing I have to check is when painelLevelsPosition gets its values relative to that constructor line. If it is a field with an initializer, it is filled before the constructor body runs, and indexing element 0 is fine. If it is set later in the constructor, or from outside, the read would fail or give a stale value. The old comment calls it the first entry, so the table probably has at least one element, but I'll confirm that where it is declared.

The second issue is in the show routine and in Hide. Each captures Time.timeScale into a local named pausedDeltaTime. Every ByteTween.Add duration, every ByteTween.Add delay except the black overlay's literal 0f, every Timer.TimedAttrib, and the Timer.TimedFunction that restores Time.timeScale to 1 are multiplied by it. The existing comment explains the idea. While the game is frozen at a tiny time scale, multiplying durations by that scale makes them play in about the same real seconds; 0.7 times 0.0001 scaled seconds takes about 0.7 real seconds. The value is a scale factor, not a delta time, and the current name suggests a per-frame interval. Renaming it to pausedTimeScale in both methods makes the arithmetic read correctly. It doesn't change any value: each method still captures Time.timeScale once at its start and uses it the same way.

I'm not changing how the scaling works. I could drop the multiplier and have the tweens run on unscaled time, but that depends on ByteTween and Timer supporting it. It would also change behaviour, which is not what this task is about. The Hide comment already records an edge case: if Hide runs while timeScale is 1, every duration is in ordinary seconds. That behaviour stays as it is. The rename has to be complete within each method. The hide routine has tweens for both window halves, the sphere and its glow, the glow alpha timer, the resume callback and the final alpha fade, and a leftover old name would not compile.

Other files are getting a related cleanup at the same time. EnemyHitBox, HeroHitBox, HeroFireAttack and Surround stop comparing tags to the literal strings "Player" and "Enemy" and use shared constants instead, for the same reason: one definition instead of scattered copies. In this file I only need the two edits above. I'll also search for any other hard-coded copy of a painelLevelsPosition value.

For testing, the rename needs nothing beyond a clean build. The offset change is worth pinning down. A freshly built panel should have _childMaskContainer.y equal to painelLevelsPosition[0]. If that entry is changed in a test setup, the starting position should follow it. Showing and hiding the panel should give the same timings as before, with play resuming after the closing animation.